The code that turns VBA's m into month or minute before formatting a date is hard to trust. Its lookbehind and lookahead checks read a variable that the same statement overwrites. It should plainly judge each m-run against the user's unchanged format string, with identical output.

Right now the date branch copies `_format` into `strFormat`, then calls `Regex.Replace` on it. The match evaluator also reads `strFormat`, using the text before the run for the h check and the text after it for the s check. The result is assigned back to `strFormat`. The closure captures the variable, not its value. The assignment only happens after `Replace` returns, so the evaluator still sees the original string and the output is correct. Even so, the code reads as if later matches might test an already upper-cased string, and a later edit that reassigns `strFormat` earlier could quietly break it.

I'll make the evaluator read `_format` directly and let the replacement's result initialise `strFormat` in one statement. That is clearer than keeping a copy that only looks safe. Tests should pin down these cases: `hh:mm` gives minutes, `mm:ss` gives minutes, and a bare `mm/dd/yyyy` gives months. They should also check that a format with several m runs, such as `mm/dd hh:mm`, treats each run on its own.